When a tower entity is built, one of its child objects is named with the raw encoded text instead of its real name. Anything that looks that child up by name will not find it. The child should carry the same readable name the rest of the project expects.

In the tower branch of SyncedEntityManager, the code casts the entity to ScoreRecord, turns on HasAttack and HasHeal, and calls SyncedEntityManager.Child(root, …) three times. The "AttackLine" and "HealLine" calls take plain names. The first call takes the encoded literal "KW5pbWF0ZWRQYXJ0" directly, so the child is probably created under that unreadable name. Its return value is discarded, so creating the named child is the only effect. Any lookup elsewhere that uses the decoded name would miss it. I suspect the project resolves such literals through StringDecoder.gss and this one call skipped it.

I could hard-code a readable literal, but I won't try to read the encoded text. Wrapping it in StringDecoder.gss keeps this call consistent with how encoded names are resolved elsewhere. The attack and heal lines, their materials and the rest of the setup stay the same. I should still check for other places where encoded literals are passed to Child without decoding. A test should build a tower and assert that root has a child named StringDecoder.gss("KW5pbWF0ZWRQYXJ0") and none named the raw encoded string.